SteenScript, like several other scripts in the project, is full of awkward constructs. Loop counters are declared with default(int) and then set to zero in a separate statement. The script also casts itself to Component just to reach its own transform. This makes the code harder to read and maintain. It should be tidied into plain, idiomatic C# without changing any behaviour.

In setData and in the method that assigns KleurGetal from getal, the loop counter i is declared as default(int) and then set to 0 on the next line. That is noisy for no reason: a single declaration with an initializer means the same thing. In the update path guarded by MiningScript.menuOpen, the horizontal distance to Speler is computed through ((Component)this).transform. Since SteenScript derives from MonoBehaviour, the inherited transform property is directly reachable, so the cast adds nothing. Dropping it leaves the x/z differences and the Mathf.Sqrt distance, and therefore the afstandspeler < 12f check, exactly as they are.

I'm limiting this to purely mechanical simplifications. That matches the sweep going on elsewhere in the project: removing redundant float casts, replacing double negations, and dropping dead array allocations. I'm leaving RuntimeServices.UnboxInt32, RuntimeServices.ToBool and Extensions.get_length in place, because swapping those helpers could subtly change semantics and needs a separate look. There is no new behaviour to test. A quick play check should confirm that the GeenErtsen objects still toggle with KleurGetal and that mining still triggers within range.